The test helpers make it awkward to give each section a hand-written wmi.json and eventos.json. JSON inside C# strings needs escaped double quotes, so tests are hard to read. WMI dates in CIM format must also sit near today, because event and date windows depend on the current day. We want readable per-section tests that stay correct over time.

Today EquipoPrueba has a general Archivo(name, content) builder and a Sensores helper that turns '|' into tabs for sensores.txt. There is nothing comparable for the WMI and event files, so each test would have to write JSON full of escaped double quotes. I'm adding two thin wrappers in the Sensores style. They swap single quotes for double quotes and pass the result to Archivo under the fixed names wmi.json and eventos.json. The catch is that any real apostrophe in a value gets swapped too. Test data rarely needs one, so I accept that.

In Comun I'm adding a small FechaCim(dias) helper. It formats DateTime.UtcNow plus the given days as yyyyMMddHHmmss with the invariant culture and appends ".000000+000". That way tests don't break as real time moves on, and a negative argument gives a past date. The new section tests, for example the Procesador test that checks the 30-day WHEA cutoff, should show that the files are read with correct quoting and that relative dates land on the right side of each window.